When a tri-grid planter collection unlock builds its gem pattern, the stored offsets can be anchored to the wrong spot. Every piece's offset should be relative to the first gem actually placed, with that gem at (0,0,0), so the pattern stays consistent across piece types.

Right now the root spot for the pattern is set whenever the loop index i is 0. The old comment says offsets are relative to the first spot of each piece type. So the root can be reassigned partway through, whenever a new piece type's inner loop starts again at zero. Offsets recorded before that point are relative to one root, and later ones relative to another. I probably also have a case where the first placement at i == 0 isn't the first offset recorded at all.

The dependable signal is whether anything has gone into patternOffsets yet. If it is empty, this placement is the first gem, so it becomes rootspot and gets (0,0,0). After that the root stays fixed. I'll keep rootspot's initial value of (0,0,0) and reword the comment to match. I still need to check how patternOffsets is filled and where it is consumed, to confirm it is empty on entry. A test should cover several piece types and check that exactly one offset is (0,0,0) and that all the others are measured from that gem.